On the train cosmetics screen, the room selection dialog can open a second time while it is already showing. Slot buttons are checked before the dialog in input handling, and a slot button that still fires opens the dialog again. This stacks dialogs and can confuse which slot gets the selection. A slot button press while the dialog is open should do nothing, and the dialog should keep handling the rest of the input.

Right now OpenRoomSelectionDialog only returns early when saveManager is null. Otherwise it stores selectedSelectionUI and opens the dialog. The code relies on the edit button being disabled while the dialog is open. The doc comment on ApplyScreenInput says slot buttons are checked before the dialog, and that disabled slot buttons are "expected not to trigger." If one does trigger anyway, nothing stops a second open. That second open also overwrites selectedSelectionUI, so the result could land on the wrong slot. Tightening the disabled-state logic would still leave the screen trusting other UI state. I'd rather track the dialog state on the screen itself with a private bool. OpenRoomSelectionDialog returns early when the bool is set and sets it when it goes on. HandleRoomSelection clears it first thing, before its own saveManager null check, so an early return there can't leave the screen stuck.

The code comment names HandleRoomSelection as the only close path. If that holds, that is the only place that needs to clear the flag. Other ways the dialog might close, or the screen being torn down while it is open, still need a look. I'll update the ApplyScreenInput summary so it describes the new behaviour. A test should open the dialog for one slot and then trigger another slot's button. It should check that selectedSelectionUI is unchanged and that the dialog does not open again. After HandleRoomSelection runs, opening the dialog should work again.